In the tavern friends screen, refusing a friend invitation updates the cached invitation list, but the row for that invitation can stay on screen. After a refusal, and after removing a friend, the displayed rows should match the cached lists, so no stale entry lingers.

Today refuseInvitationSuccess in FriendsMain only calls loadFriendList and deliberately leaves forceRefresh alone. The comment there says the redraw happens when the flag was already set, or otherwise through LateUpdate once both lists have loaded. In practice, after a refusal the cache ends up empty while the FriendPrefab row is never rebuilt. That is probably because the refresh path only redraws when something forces it. The straightforward fix is to set forceRefresh to true before reloading, which is presumably what the other success callbacks do. I prefer that to special-casing LateUpdate's conditions, which would couple the redraw to load ordering.

The existing tavern test only asserts on OnlineModel's cached invitations and friends, which is why the stale row slipped through. I'll add an assertion after the refuse step and after the remove step that no FriendPrefab objects remain in the scene. That pins the visible UI, not just the cache. The removal path probably already redraws, but it's worth checking it too.